The diagnosis entry form and its companion forms still carry the old CYRITRA product name. It appears in the namespace and in the form class names. Across the project, that name is being replaced with NNM, covering namespaces, forms and audit helpers. This form needs the same rename so that it compiles against the renamed diagnosis forms and matches the rest of the codebase. Behaviour must stay the same: entering a valid ID opens the diagnosis, New opens a blank one, the find button opens the search form, and unknown IDs report an error.

Right now this form sits in Namespace CYRITRA and is named frmCYRITRADiagnosisEnterID. It builds frmCYRITRADiagnosis in two places: once with the trimmed ID after ValidateInput succeeds, and once with no arguments from cmdNew_Click. It builds frmCYRITRADiagnosisFindID(True) from cmdDiagnosisFindId_Click. Other files are moving to Namespace NNM, and their identifiers such as GenerateNNMAuditChangeString, NNMAuditSep and NNMInfant change to match. That probably includes the diagnosis and find forms too. If it does, this file will stop compiling until its references follow.

I'm renaming the namespace to NNM and the class to frmNNMDiagnosisEnterID. The targets become frmNNMDiagnosis and frmNNMDiagnosisFindID, and the local variables get matching names. I'm keeping this a pure rename. The trimmed-ID argument stays, along with the "Diagnosis ID ... was not found." message, the True flag passed to the find form, and the ShowDialog calls. Type aliases or shims for the old names could ease the move, but the other files rename outright, so mixing approaches would leave two names in use.

Other work comes with the rename. The designer partial class for this form has to move to the same namespace and class name, or the partial halves won't join. Any caller that opens frmCYRITRADiagnosisEnterID needs updating, and so does any reflection or COM lookup that uses the string name. A project-wide search for the remaining "CYRITRA" text is worth running. Files that import Garvefen.CYRITRA may also change, since several now import Garvefen.NNM instead. A test or manual check should confirm the build succeeds, that a valid ID opens the diagnosis form with that ID, that an invalid ID shows the error, and that New and Find still open their dialogs.